Tapping a row in the animal list, or choosing the behaviour or activity chart for an animal, should open the existing cow details collection page. That page should start on the matching tab and know the list that was tapped, so previous/next browsing works. Today navigation resolves whatever view is registered for a page model. In the running app that does not give a usable cow details page with list context.

Right now the three commands in this view model (AnimalSelectionCommand, NavigateToBehaviourChart, NavigateToActivityChart) each build an AnimalPageModel, BehaviourPageModel or ActivityPageModel. They hand only that model to the parent's NavigateToContentPage. The parent resolves a view through ViewLocator and pushes it, so the pushed page never learns which list the animal came from. The cow details page needs that list to step between animals, and it needs a starting tab. I'm changing the parent command to take a tuple of the animal list and the page model. It maps the page model type to a CurrenCollectionPage tab and constructs CowDetailsCollectionPage with the list and the matching animal. On my side, each command passes (AnimalsList, pageModel) instead of the bare model.

I keep the page models rather than passing a tab enum directly. They still carry the animal id, and the parent does the type-to-tab mapping in one place. AnimalsList must be the list the user is looking at. If it is a filtered view, the parent's First lookup by IdAnimal throws when the animal isn't in it, so passing the same collection that was tapped matters. A test should tap a row and then check three things: the pushed page's CurrentAnimal is the tapped model, its List equals the view's AnimalsList, and it opens on CowDetails. Invoking NavigateToBehaviourChart should push a new page on BehaviourChart.